When a device's info cannot be read, for example because its info.xml is malformed, the session should still reach the failure screen. That screen tells the user to call technical support. Today the session breaks before that screen appears, so the user gets no guidance at all.

In the branch where message_result is null, the code first logs a warning through UpdateI.Log. That log entry includes session.Device.SerialNumber. Only after logging does it fill message_result with the fallback "Please call technical support." text and the phone number. When the device could not be read, it probably has no serial number, and reading SerialNumber, or serializing the log entry, can throw. If that happens, the fallback message is never set and the failure view is never built.

The user-facing fallback matters more than the warning log. So I'll wrap only the log call in a try with an empty catch. I could instead guard the serial number with a null check. But the way the read fails may differ from device to device, and that would need a look at each detector. Swallowing the error here is narrower and keeps the behaviour the same for devices that were read. A test should connect a device whose info.xml is truncated and then assert three things: the session ends on InstallationFailedViewModel, the synopsis contains the support text, and the instructions say to disconnect and reconnect.